The view model's sync and refresh code calls its business-logic object through a field whose name, ChJ7qUVity, says nothing about what it is. The string lookup helper, fWJqHvtjAT9o6RZg4fy, has the same problem. Other parts of the view model reach the same kind of object under yet another unreadable name. Anyone maintaining this code has to work out what each name stands for before they can follow a refresh. Both should have descriptive names used the same way in every file of the view model, and the behaviour must not change at all.

This method runs the periodic update. It compares two stored values from the first row of yk372umqDm() with MNA7XHqJiQ and HOp7cwZg4o, and calls Updatehzxx when either one differs. It updates the mail state only when GetEmailState returns 0. It loads GlobalSystemParam.SysinfKZList, updates the network address, and adds a dmkey when the stored rdxx_dmkey is blank or whitespace. It then calls UpdateReposData and refreshes the front end through CheckIfChanged when backfalg or updateflag is true. Every one of these steps goes through ChJ7qUVity. The two compared column names, the mail query fragments and the log message all come from fWJqHvtjAT9o6RZg4fy with a numeric index.

Nothing here is broken. The need is readability. A reader cannot tell from ChJ7qUVity that it is the business-logic object, or from fWJqHvtjAT9o6RZg4fy that it returns a stored string by index. In the other files of the view model the same role is filled by ChJ7qUVity in some places and SQohgGMpIH in others. So the vocabulary is inconsistent as well as opaque. I will rename the field to _bizLogic and the helper to HiddenString. Those names describe what each one does, and the underscore prefix follows the usual private-field convention.

I could add a wrapper property with a good name and leave the old field in place, or rename only the files I am touching right now. Either way two names would point at the same object, which is the confusion I want to remove. A single rename applied everywhere is the cleaner fix. I am deliberately leaving the index-based string lookups as they are. The numbers 3724, 3744, 3764, 3786, 3808, 3840 and 3698 stay exactly the same. I will not try to inline or interpret what they return, because the goal is only to name the helper, not to change what it yields. Other unclear names, such as I3ivjftrN5d3fLLfeTu and the local values like MNA7XHqJiQ and xlN7Q43rMy, stay out of scope for this pass.

Every condition has to survive untouched. That covers the string inequality checks on the two stored values, the comparison of GetEmailState's result with 0, the IsNullOrEmpty test on the trimmed dmkey, and the backfalg || updateflag test. Arguments passed by position also stay the same. QuitAndLogin_UpdateNetAddress and AddChaosRdxx_Dmkey receive the same object as before, and CheckIfChanged still receives the result of I3ivjftrN5d3fLLfeTu. The outer catch still logs through LogHelper.LogError with the same message index.

Outside this file, the field declaration and its assignment need renaming, and so does the helper's definition. Those probably sit in another part of this partial class, and I still need to look at them. The files that call ExecSql, ErrorMessage, GetServerDatetime and the purchase and matplan methods also need updating. So does the file that used SQohgGMpIH for InsertjxHead, GetCount, UpdateScStatus and GetScCountInfo. If SQohgGMpIH turns out to be a separate field rather than another name for the same object, I have to merge the two deliberately, not just rename one of them. I will also search for reflection or string references to the old names, though I do not expect any.

Since the change should not alter behaviour, the main check is that the build succeeds with no remaining references to the old names. Beyond that, a test should pin down a few things with a stubbed business-logic object. Updatehzxx is called only when a stored value differs. UpdateEmailState runs only when GetEmailState returns 0. The dmkey step runs only for a blank value. CheckIfChanged fires when either flag is true.